Saving a client fails when one of its addresses arrives with no classification list at all. Outside the REST setup, the save throws instead of going through. An address sent without classifications should be accepted, with its classifications left as they are. The client must then read back through ObterCliente with that address present. Integrations and forms routinely omit the list for plain secondary addresses, so today they cannot save otherwise valid clients.

When FenixConfig.Sistema is not "REST", the client rules count how many addresses are classified as Comercial, so they can reject a client with more than one. That count calls e.Classificacoes.Any(...) on every address. If a contract carries an address whose Classificacoes is null, this throws a NullReferenceException before any saving happens. The fix is a null guard inside that predicate, so an address with no list simply doesn't count as Comercial. Defaulting the list to empty on the contract would also work, but "left as they are" is the intended meaning of a missing list. Turning null into empty could later be read as "clear the classifications", so I keep null distinct and only guard the check.

Nearby in the same rules file, two other things are off. The InvalidateCache key on SalvarIndicador refers to #cliente.Codigo, but the parameter is named indicador, so that expression should use #indicador.Codigo. The city condition joins the version test and the INTEGRACAO_IMPORTAR_MESMO_SE_NAO_ENCONTRAR_CIDADE test with &&. Going by the comment, the city should be left unset only when the version is 38477 and that flag is "S", which means the two negated tests should be joined with ||. The test below uses a city code well above 7, so it probably doesn't exercise this branch.

The test seeds the parameters the save path reads, with VERSAO_SISTEMA_UTILIZADA set to 38476 and the flags at "0" or "N", and inserts a city row. It then saves a client with a main address plus one extra address that has no Classificacoes. It reads the client back through ObterCliente and checks every logradouro with its joined classifications. The expected string is "Rua Q9268/,Rua Q9260/Comercial": the extra address comes back with no classifications, and the main address comes back as Comercial. This pins down both that the save no longer throws and that the unclassified address doesn't pick up a classification.